The virtual Default* column factories in this grid-column class, DefaultCDIR, DefaultTITLE, DefaultREADABLE, DefaultWRITEABLE, DefaultHOSTVER, DefaultHOSTTITLE, DefaultMESSAGE and DefaultSCRIPT, each create an AyDataGridViewTextBoxColumn in a throwaway local variable and then return that variable. The sibling column classes in other namespaces contain the same factories, and each file names the variable differently. The result is noise and inconsistency across near-identical code. Each factory should return its new column directly, matching the other classes. Behaviour must stay the same, and subclasses that override these factories must be unaffected.

Each Default* method in this class is protected virtual and returns an AyDataGridViewTextBoxColumn. At present each one declares a local named after its column in odd casing (cDIR, tITLE, rEADABLE, wRITEABLE, hOSTVER, hOSTTITLE, mESSAGE, sCRIPT), assigns a new column to it and returns it. Nothing else happens in between, so the local adds nothing. The same pattern repeats in the sibling classes under ZenbeVik, MelvoNor and WelsaLix, where the locals are called c, rtn or result. I'm folding the whole group into the same form, so this file should match.

The simplest shape is a single statement, return new AyDataGridViewTextBoxColumn(). I considered keeping a local in case someone later wants to configure the column before returning it. That configuration belongs in an override in a subclass, though, which is the reason these factories are virtual in the first place. A shared helper or a generic factory method would cut the repetition further. It would also change the overridable surface, and subclasses that override individual Default* methods depend on that surface. So I keep every method's name, signature, protected virtual modifier and return type exactly as they are, and change only the body.

There are no real edge cases. The constructor call is the same, and each call still returns a fresh instance, so callers see nothing different. I'll keep the existing tab indentation inside these bodies even though the surrounding braces use spaces, so the whitespace churn stays small. I'll leave the doc comments above the methods alone.

The other factories elsewhere in the project probably need the same edit. I'll also grep for any remaining "X x = new ...; return x;" factories in the other column classes so the group ends up consistent. A test doesn't have much to pin down beyond what the compiler already checks. It could assert that each Default* method returns a non-null AyDataGridViewTextBoxColumn and a distinct instance on each call. A subclass that overrides one factory should still have its column used. The project probably has such overrides somewhere, and those still need a look to confirm they compile unchanged.